When a player has no joystick connected, input rebinding and map deletion fail. Reading the player's first joystick throws, and the joystick map guard checks the keyboard instead of the joystick. Keyboard-only players need to rebind and delete bindings without errors, and settings should still save.

Right now the `joystick` property indexes `player.controllers.Joysticks[0]` without checking anything, so it throws whenever the player has no joystick. Its own summary comment even says so. `joystickMap` is meant to return null when there is no joystick, but its guard tests `keyboard == null`. That is probably a copy-paste slip, and it means the joystick path is never protected. I'll have `joystick` return null when `joystickCount` is zero and change the guard to test `joystick`. That way the null flows to callers rather than an exception.

Because `joystickMap` can now be null, `DeleteMap` has to tolerate a null map. It should skip `DeleteElementMapsWithAction` but still call `Save(null)`. In the rebinding method, the branch that does not start listening currently does nothing. I'll make it call `Save(null)` so that path still persists. Tests should cover deleting and rebinding with zero joysticks, with no exception and a save still happening.